In the hall's mode screen, pressing the 3v3 button while a match queue is running should leave the queue. The server should drop the pending request so no match success goes out, the match button should read "Start" again, and the mode buttons should be usable again. Today 3v3 is locked along with the other modes, and nothing checks that it leaves the queue.

The shared test state already saves the settings file, the game instance, the gate connection, the publish folder URL and the chief, and restores them on Dispose. The new client test sets GameServer.ServerRoot.MatchWait to 0 so the queued request's wait passes at once and PushMatches can show it was dropped. MatchWait is static, so leaving it at 0 would leak into any later test that relies on the normal wait. I therefore keep it in SharedState: read it into a readonly field when the state is built, write it back in Dispose next to the URL, and add it to the header comment's list.

I keep one saved snapshot rather than a try/finally inside the test, because that follows the pattern the other globals already use. The mode screen also has to stop locking 3v3 while the queue runs, which is done in the stage's SetUiEnable and its counterpart. The hub needs indexers for the matching-hall RPCs and the MatchingSuccess form. The test should pin that leaving the queue removes the player's hall entry, that no push goes to that server, that the button reads "Start", and that 5v5 is hit-testable again.